The exception-type list in the project settings control labels two entries "Custom Attribute" and "System Attribute". Behind those labels sit the DataObject and SystemDataObject values. Choosing an attribute exception should record the matching attribute kind, so that exclusions apply to the items the user meant.

The method clears ExceptionTypes and adds four ExceptionItemType entries, each pairing a VEExceptionItemType value with a translated label. The CustomFunction and SystemFunction entries line up with their labels. The two attribute entries do not: "VEU_CustomAttribute" is paired with VEExceptionItemType.DataObject, and "VEU_SystemAttribute" with VEExceptionItemType.SystemDataObject. Other UI code is being moved to different enum members at the same time (VELanguage.Unknown, VEDocumentationContent.SelectedComponents, the new tracking ids). So I will pair the labels with CustomAttribute and SystemAttribute and keep the translation keys as they are.

Changing the enum values, not the labels, keeps the text users see the same. It also makes the stored value match what the UI promises. Exceptions already saved under the old DataObject/SystemDataObject values probably need a look to see whether they still load and show correctly. A test should check that each of the four entries carries the expected enum value next to its translation key.